Decrypting a string message currently hands back a base64 blob instead of the original text, so callers never get their plaintext. Verifying a signed message also breaks: the base64 message is not read as base64, and signers whose entry has no embedded certificate cause verification to return false. Round trips of encrypt/decrypt and sign/verify should work on the same string formats the other methods produce.

The string decrypt method builds an EnvelopedCms from the base64-decoded bytes wrapped in a fresh ContentInfo with an AlgorithmIdentifier. That treats the ciphertext as content to be wrapped rather than decoding it. It then calls Decrypt() without passing decCerts, which it fills with recipientCert but never uses, and returns Encode() as base64. So the caller gets a re-encoded envelope back, not the plaintext. Rather than fix the Decode/Decrypt sequence twice, I will delegate to DecryptMessageToByteArray with the message, encoding, recipientCert and the name from GetCryptoAlgorithmName, and turn the bytes into a string with encoding. I still need to check that helper's parameter order and that it expects base64 input.

In verification, the message is turned into bytes with encoding.GetBytes. A base64 string read that way is not a valid CMS blob, so I will use Convert.FromBase64String to match the encoded output. Callers passing malformed input will now get a FormatException. The thumbprint loop currently returns false whenever signerInfo.Certificate is null. I will make it return false only when a certificate is present and its thumbprint differs from signerCert's. A signer with no certificate will then no longer fail this check on its own. Tests should cover an encrypt/decrypt round trip, a sign/verify round trip, and a signer whose thumbprint does not match.